The protobuf DTO classes still reference a private copy of protobuf-net under the AlviRel.ProtoBufNet namespace. They use it in their using directives, their ProtoContract and ProtoMember attributes, their IExtensible and IExtension types, and their extension-object plumbing. The project is moving onto the standard protobuf-net library, which exposes these types under ProtoBuf. Until every message class points at the standard namespace, the code cannot build against that library. The wire format must stay exactly as it is: same tags, same data formats, same unknown-field round-tripping.

Today PercentileConfiguration imports AlviRel.ProtoBufNet and implements global::AlviRel.ProtoBufNet.IExtensible. It holds an AlviRel.ProtoBufNet.IExtension field and decorates its members with that namespace's ProtoMember and DataFormat. It forwards GetExtensionObject to AlviRel.ProtoBufNet.Extensible. The explicit interface implementation names IExtension and IExtensible without qualification, so those names resolve through the using directive. That means the using line has to change along with the fully qualified references. Otherwise the class would implement one library's interface while returning another library's type.

I could add a namespace alias so AlviRel.ProtoBufNet maps onto ProtoBuf and leave the files alone. I'd rather rewrite the references directly to ProtoBuf, as the other generated DTOs in the project are getting the same treatment. An alias would hide which library is actually in use and leave a misleading name in every file. The change is purely a namespace swap. Tag 2 stays "enabled" with DataFormat.Default and IsRequired = false. Tag 3 stays "percentileValues" with DataFormat.FixedSize, which the class's own comment says both sides must agree on. The nullable _enabled backing field and the List<float> are untouched. The same rename has to reach every other contract class and the project reference itself. I still need to grep for leftover AlviRel.ProtoBufNet usages, including in serializer call sites, which probably exist elsewhere.

A test should serialize PercentileConfiguration with enabled set and a few percentile values. It should check that the bytes decode identically on the other side, with floats still written fixed-size under tag 3. It should also deserialize a payload carrying an undeclared field, re-serialize it, and check the unknown field survives through the extension object.